The joins test does not check every tab target. When a module that is present sets a tab's ViewName or ViewType to a view from a catalog part that this project does not reference yet, the test skips it. A tab that points at a missing or unbuildable view then passes unnoticed until someone adds the reference, which may never happen. Every view that a present module can open should be checked the same way: it must be found among the loaded types and must be buildable. If it is not, the test should fail, so that broken navigation shows up now rather than later.

The test loop collects every tab target from the present assemblies through `TabTargets` and then applies a filter before the real check. Each target is a triple of method, view name and an assembly hint. For a typeof, the hint is the file's own name when the typeof names a TypeDefinition. For a TypeReference it is the referenced assembly's name, but only when the resolution scope is an AssemblyReference. In every other case it is null. The loop works out an owner from that hint, or else from the longest catalog name that prefixes the view name, compared case-insensitively. If that owner is a catalog part that is not in `Present`, the target is skipped. Only the targets that survive go on to the lookup in `Types` and the `CanBeBuilt` check.

That filter is the problem. The skip was meant to defer checking until a part joins, but the test has no way to make that happen. A ViewName string with a typo under a catalog namespace, or a typeof into a part that is never referenced, passes silently. The test's job is to show that every tab a present module can raise leads to a view the shell can build. Leaving out whole parts weakens that promise, and it does so quietly.

I will remove the skip entirely rather than narrow it, for example by trusting only the assembly hint or only the name prefix. The prefix match is a guess, and the hint is null for string targets and for some type references. Any narrowed rule would still contain some blind spot. With the skip gone, the third element of the tuple has no remaining consumer. So `TabTargets` and `TypeName` will return plain pairs. `TypeName` drops its `self` parameter and the AssemblyReference lookup. The call sites change with them: the `created.Add` call that passes null, the typeof branch that passes the file name, the ldstr branch, and the concatenation of indirect literals. The comment describing the tuple should lose its mention of the assembly of a typeof. The IL scanning itself stays as it is.

The effect on edge cases is direct. A target inside a catalog part that is not present probably has no type in `Types`. The lookup then returns null and the target is reported as a failure rather than skipped. Projects whose modules navigate into parts they do not reference will start failing. I still need to look at which projects that affects, and either add the references or fix the targets. Targets taken from constants in classes that set ViewName from a variable were also subject to the prefix-based skip before. Now they are all checked, including stray "WelvoZo....View" strings that a class keeps but may never actually use. Those could turn up false failures, and I need to watch for them.

Nothing else in this file depends on the assembly hint. `TypeName` still produces the same full name from namespace and name for both definitions and references, so the `created` set keeps its contents.

To pin this down, a test should show that a present module whose tab names a view under a catalog part outside `Present` now produces a failure instead of being passed over. The ordinary present-to-present targets, whether a literal ViewName, a typeof, or an indirect constant, should keep resolving exactly as before.